The log recorder hard-codes the same numbers and strings in many places: the 15-file retention limit, the 32 KB file size limit, the 36-byte user ID and the other header field widths, the 120-byte header, the OS, hardware and rating event ID bases, the "Binary" upload format, and the XML declaration text. The project already has a shared constants class holding these values, but the recorder ignores it, and some of its names are misspelled. The recorder should take these values from the one shared place, with the names corrected, so the binary format and limits cannot drift apart. Existing log files must stay compatible.

Right now the recorder repeats the binary layout as bare literals. CreateHeaderBinaryData and CompareHeaderBinary each advance a cursor by 10, 36, 4 and 20 and size the header at 120 bytes. The block builder computes 4 + 14 + 2 + 2 plus the message length. The size checks compare against 1024 * 32, the pruning step keeps 15 files, and the user info reader accepts only a 36-byte file. Nothing ties the writer's offsets to the reader's. If one of them changes, old files quietly stop matching, or appends land in the wrong place.

The constants class already defines fileID as "Telranix", along with the field widths userIDLenth, productIDLength, productVerLength and instanceIDLength. So the fix is to point every literal at those members, not to invent local consts in this file. The startup and shutdown queue code should use the same class for its event types and its 1000 ms wait, so everything reads from one source. Local consts or an enum here would only create a second source of truth.

Before wiring anything up, I need to fix the misspellings in the constants class. userIDLenth becomes userIDLength, and scrRolutionEventID, scrBitsPixentEventID and xmlProductVesrion get correct spellings. Other code probably still uses the old spellings, so I still need to look through the project for those references and update them, or the build breaks. I am also renaming the "artise" variable and comments to fileID, because the old word says nothing about what the field is.

This is a pure refactor, so every constant has to equal the literal it replaces. I still need to check the ones whose values I have not confirmed. fileIDLength must be 10 and headerTotalLength 120. blockLength must be 22, covering the size, date, type and ID fields, which matches the comment that 22 is the smallest block. blockSizeLength, dateTimeLength, eventTypeLength and eventIDLength must be 4, 14, 2 and 2. logFileSizeLimit must be 32768 and logFileNumberLimit 15. osNameEventID, hwCPUEventID and rateSysEventID must be 500, 510 and 530. logFileFormat must be "Binary". The XML target must be "xml" and the processing-instruction data "version='1.0' encoding='utf-8'".

The length constants are declared as short. That works in array sizes, in the int parameters of BinaryReader.Read and Encoding.GetString, and in the cursor additions, so the behaviour is unchanged. The boundary conditions stay as they are: strictly less than the size limit, strictly greater than the file count, and exactly equal to the user ID length. The instance ID is still read without trimming, because a GUID string fills all 36 bytes.

Tests should pin down the wire format. The generated header bytes should be identical before and after for a fixed user ID, product ID, version and instance ID. A header written by the current code should still pass CompareHeaderBinary. Blocks with and without a message should have the same lengths and byte offsets as before. A 36-byte user info file should still be read, and any other length rejected. Pruning should start only when there are more than 15 files. Appending should be refused when the file length plus the block length reaches 32768. The OS, hardware and rating event IDs should still start at 500, 510 and 530, and both upload paths should still send "Binary".